The workshop controller crashes whenever the road controller singleton, MainRoadAndWorkshopController.Instance, is absent. That happens when the Workshop scene is opened directly, for example in the editor or in a test harness that does not come through the road. Choosing the microgame and playing the spoken phrases for the motor, duck, wires, cogwheel and piping games all dereference that instance and throw a null reference. The workshop should still work on its own. Without the road controller it should start the motor game and skip the phrases. When the controller is present, behaviour should stay exactly as it is now.

Right now every path through the workshop controller that speaks a phrase calls MainRoadAndWorkshopController.Instance.Phrase with one of "p-72" through "p-76". These paths are the game-over handlers, the duck and coloured-wire starters, and the DOTween callbacks in Cogwheel and Piping. SetMicrogame also reads CountWorkshop from the same instance to choose the game, and on the motor branch it increments that count. If the Workshop scene is loaded without the road scene having created the singleton, the first of these accesses throws. In SetMicrogame that means no microgame starts at all.

For the phrase calls I want a null-conditional call. A missing voice line is harmless, so dropping it silently is right. For SetMicrogame, the count needs a fallback when there is no instance. I'm choosing 0, which means the motor game starts, the same as a first visit. The increment then has to be guarded too, because with no instance there is nothing to store the count in. I considered an early return in SetMicrogame, but that would leave the scene empty, which is worse than starting a sensible default. Creating the singleton on demand would hide an ordering problem elsewhere, so I'm not doing that either.

Edge cases come down to what happens without the controller. Every visit without it resolves to the motor game, because nothing increments the count. The increment also sits after BrokenMotor(true). If the instance is present, the counting and the 0/1/2/3+ mapping stay unchanged. The remaining branches of SetMicrogame, and any other reads of CountWorkshop or CountBrokenMotor elsewhere in this class, still need a look to check they don't dereference the instance unguarded. Unity's overloaded null check on destroyed objects is worth keeping in mind. The explicit != null comparison in SetMicrogame honours it, but ?. does not. That matters only if the instance could be destroyed but not yet nulled, which I'd expect the singleton to handle.

A test should load the workshop without the road scene and check that the motor game starts with no exception thrown. It should also check that the phrase paths, such as finishing a cogwheel or piping transition, run cleanly. The existing tests, which load through the road with preset visit counts, should keep selecting the duck and wires games as before.